When I edit a steering path's Origin in the property grid under Mono, the edit doesn't register as a change. The PropertyValueChanged event never fires, so whatever depends on it never runs. Editing Origin should behave like any other property, for turn, segment and inputs paths alike.

Right now the Origin getter builds a new CGpoint2D from StartX and StartY on every read. Mono's PropertyGrid sets the value and then reads it back. It raises PropertyValueChanged only when the value it reads back equals the one it set. A fresh object every time probably never compares equal, so the event is dropped.

Rather than trying to give CGpoint2D value equality, which could affect other code and still needs a look, I'll cache the point in the shared steering path base behind a protected OriginPoint. The setter stores the given object and writes StartX and StartY. The getter returns the cached object as long as its X and Y still match StartX and StartY. Otherwise it rebuilds the point, so changes made elsewhere to StartX or StartY still show up. Each path type's Origin then simply forwards to OriginPoint.

The test should cover the turn, segments and inputs paths. For each, it converts the text "40, 10" through the Origin property's converter and sets the result. It then asserts that the value read back equals the value set and that StartX is 40.